The report that prints financial items ("Finansijske stavke") is backed by a method whose name is misspelled as printFinasijskeStavke, with an "n" missing. Searching for it or reading the code is confusing. Its name should be spelled correctly and match the menu label. The report must keep working exactly as it does now from the Izveštaji menu.

The Izveštaji menu entry "Finansijske stavke" opens an izvestaj form with the partner list. It passes a callback that calls new variable().printFinasijskeStavke(id, od, @do). That method lives on the partial class variable and takes idPP, odDatum and doDatum, all defaulting to empty strings. It builds a timestamped PDF file name and then the report query. The only problem is the name: "Finasijske" drops the "n" that the menu text and the rest of the code's Serbian naming carry. Anyone grepping for "Finansijske" to find the report's code misses it.

I'll rename the method in variable to printFinansijskeStavke and change this call site to match. The argument order (id, od, @do) and the parameter defaults stay the same, so behaviour is unchanged. I'm not adding a wrapper under the old name. That would only keep the typo around. Any other caller of the old name would break the build, so I still need to search the project for printFinasijskeStavke. The compiler will confirm nothing is left. A quick manual check should show the menu item still produces the PDF for a chosen partner and date range.